The debug menu's reset for Steam stats does nothing. ResetAllStats in SteamAchievements has an empty body, so testers cannot clear stats and achievements between runs. It should clear them both in Steam and in the game's own view, and the cleared state should still hold on the next launch. Until then, stats and achievements must carry over from one launch to the next. The in-game Achievements button should open Steam's achievements overlay. A player who quits during the intro should find the first raid waiting on the next launch. Tests should check all of this.

Right now ResetAllStats on SteamAchievements is empty. Clicking ResetStats in the debug overlay on F7 changes nothing. The SteamStats dictionary keeps its counts and every Achievement keeps IsAchieved. The current Steam test only checks one launch. It registers a quest, then reads SteamUserStats.StoredStats and SteamUserStats.Achievements straight from the Steamworks layer. That says nothing about persistence or reset. It also ties the test to Steamworks internals instead of what the game itself reports.

I'll make ResetAllStats call SteamUserStats.ResetAllStats(true) so Steam drops stats and achievements too. Then I'll zero every SteamStats entry and set IsAchieved to false on each Achievement, so the live session matches at once. I iterate over a copy of the keys (ToList) because I write into the dictionary while looping. Only clearing local state would not do: the next launch would reload the old values from Steam. Only calling Steam would leave the open session showing stale numbers until a relaunch.

The replacement test reads only game-side state, so the test file no longer needs Steamworks and needs System.Linq for Single. It sets Debug.isDebugBuild so the F7 menu is available, and restores it in a finally block so other tests are not affected. The steps are: register a quest, boot again, then check that CompletedQuests is 1 and FirstQuest is achieved. Next it presses F7, clicks ResetStats, and checks that both the stat and the achievement are cleared. A further boot checks the reset holds on the next launch.

Two more tests cover nearby behaviour. The first captures Console.Out around clicking Window/Achievements and expects the text "Steam overlay: Achievements". It restores the console writer in a finally block. Whether the overlay call already writes that line still needs a look. The second boots, starts a fresh host and waits without skipping the intro. It checks that the MapViewer is open on raid 1. This covers quitting mid-intro, next to the existing skip-button case.